The traffic total in server usage uses the wrong sample's rate for each interval between Proxmox traffic samples. Each interval is charged at the rate of the sample that ends it, when it should use the rate of the sample that starts it. This shifts every rate by one interval and misplaces gaps where data is missing. Reported traffic should follow the start-of-interval rate, with unmeasured stretches counting nothing.

Right now the loop in ProxmoxTraffic walks the ordered samples and, for each interval, reads the rate from `ordered[index]`, which is the later sample. It skips the interval when that rate is null or negative, and otherwise adds rate times seconds and sets `measured`. The rate the panel reports for a sample probably describes the period that follows its timestamp, so each interval belongs to the sample that starts it. The fix is to read `ordered[index - 1]` instead and keep the null and negative checks as they are, so a null sample now blanks the interval after it rather than the one before. I also update the comment and its example so it describes the starting sample.

The tests have to move with this. In the mixed, unordered sample set, sorting gives rates of 10, 500, 200, null and 50 at 0, 60, 120, 150 and 180. That yields 60·10 + 60·500 + 30·200, and the unmeasured gap is now 150 to 180. The no-traffic case needs the null sample first, at 0, with the measured sample at 60. That way the only interval starts on a null rate, and the test still pins down that nothing is reported as measured.